The Allegro importer no longer builds against the current PCB scripting API. Several enum members it uses have been renamed: the mirror operation for component primitives, the log text types used when reporting import events, warnings and errors, and the board-side values for component body projection. The importer needs to use the current member names so it compiles again and behaves as before, mirroring bottom-side primitives, logging at the right severity and projecting bodies to the correct side.

The component-building code mirrors each primitive about the negated X offset when the component is mirrored, and only then moves it by the offset. It currently asks for TMirrorOperation.eMirrorObject. The report callback maps TReportKind to TLogTextType.eInformation, eWarning and eError. The body setup picks TBoardSide.eTopSide or eBottomSide depending on whether the component sits on eTopLayer. In the API we now build against, these members have been renamed. The mirror operation is eVMirror, the log types are eLogTextType_Event, eLogTextType_Warning and eLogTextType_Error, and the board sides are eBoardSide_Top and eBoardSide_Bottom. The old names no longer resolve, so this file does not compile.

I'm making a straight rename and leaving the logic alone. The comment about mirroring before moving still holds, and so does the order of those two calls. The import event now maps to the eLogTextType_Event log type. The other importer files hit the same renames for relief angles, dielectric type, confinement style, pad mode and the layer-set qualification. I'll update all of them together so the whole importer builds. I should not add a compatibility shim or casts to integers, because that would hide any future drift in the enum values.

One thing I still need to check is that eVMirror really mirrors across a vertical axis at the given X coordinate, the way the old operation did. If it doesn't, mirrored footprints would flip the wrong way. A test should import a board with a bottom-side component and check where its mirrored primitives end up. It should also check that the body projection is set to the bottom side, and that each report kind produces a log entry of the matching type.